Asking CorePalette for 256 colours on an image that has more distinct colours than that leaves no room for the extra background entry the palette carries after the clustered colours. The result no longer fits a 256-entry, 8-bit indexed palette. The colour count should be capped so that the clustered colours plus the background entry always fit within 256 entries, whatever the caller requests.

In CorePalette.Setup the requested colour count is clamped with MxS.MinMaxLimit to between 2 and 256. The palette also holds an entry after the clustered colours that acts as the background. NumberOfPalette is expected to be NumberOfColor + 1, and PalL at index NumberOfColor is expected to be 255. So a request for 256 colours on a busy image probably produces 257 entries. That breaks anything indexing the palette with a byte, and it may also run past arrays sized for 256. The fix that matches the existing code is to lower the upper clamp to 255. Leaving the clamp alone and dropping or overwriting the background entry when the palette is full would change what callers rely on. The lower bound of 2 and the step clamp of 1 to 16 stay as they are. I should still check that the arrays behind PalL and the related tables are sized for at most 256 entries.

The test needs an image with more than 256 distinct colours. A 32×32 RGB gradient gives 1024 pixels whose channels vary with x and y. The test asks for 256 colours and then checks three things: NumberOfColor lies between 2 and 255, NumberOfPalette is exactly one more, and the entry after the last colour has lightness 255.